The orbit camera mishandles angles outside 0–360. A vertical rotation of 350° is not treated as -10°. A horizontal angle of -10° is not matched against a 300–360 limit. A horizontal angle of 330° is not matched against a -90 to -10 limit. The camera should honour such equivalent angles consistently.

In Init, a vertical rotation above 90° is meant to become negative by subtracting 360. The subtraction targets the bare name verticalRotation, which is probably the parameter shadowing the field, so the stored value stays 350. I'll qualify it with this. The negative-angle normalizer computes angle + 360 * (int)(angle/360 + 1). For -10 that is -10 + 360 * 0, which leaves -10 instead of 350. Using angle - 360 * Mathf.Floor(angle / 360) handles any negative value, including whole multiples of 360. The limit check's wraparound uses 360 - angle, which mirrors the angle instead of shifting it. For 330 it gives 30 rather than -30, so I'll subtract 360 instead.

The test should pin down three cases. Init with 350° vertical should read back as -10. A horizontal 330° under a (-90, -10) limit should read as -30. A horizontal -10° under a (300, 360) limit should read as 350.